Callers of the modeler interfaces have to spell out every trailing argument: null trackers, null statuses, and empty edge and vertex geometry sets or hints. Even the simple "replace these face geometries" case needs that noise. Make the optional trailing parameters truly optional, so that common calls stay short and readable and existing full calls keep working.

At present DeleteMergeableEdges takes an ICollection<IEdge> and an ITracker with no default. ReplaceFaceGeometry takes face, edge and vertex geometry collections, ReplaceGeometryHints, RepairOptions, an ITracker and an IModelerStatus, and all of them are required. Most callers probably pass null for everything after the face geometries. I will default the tracker to null on DeleteMergeableEdges. On ReplaceFaceGeometry I will default every parameter after faceGeometries to null. This matches DeleteMergeableVertices on the vertex interface, which gets the same tracker default. Overloads would be the other way, but every implementer would then need extra members, whereas a default on the interface costs implementers nothing.

C# defaults are bound from the declared type at the call site. So implementations should probably repeat the same defaults, and the code that implements ReplaceFaceGeometry needs a look to confirm it really tolerates null hints, repair options and status rather than dereferencing them. A test should call ReplaceFaceGeometry with only face geometries and DeleteMergeableEdges with only edges, and check that the results match explicit-null calls.